The server proxy classes in com.hp.ifc.apiserver.ps do not build. Every catch block rethrows through a static member of java.lang.Throwable with an unclear name, and the Java runtime library the project compiles against does not provide it. Until this compiles, nothing that depends on these proxies can be built or tested. The proxies should compile and keep behaving as they do now: a checked Java exception from the underlying call reaches the caller wrapped as an unchecked runtime exception, and any failure that does not map to a Java exception is rethrown unchanged.

Each proxy method follows the same pattern. It makes the call inside a try block. The catch turns the caught failure into a java.lang.Exception with ByteCodeHelper.MapException, using MapFlags.None. If the mapping yields null, it rethrows the original with a bare `throw`. Otherwise it builds a wrapper with `__runtimeException(x)` and throws the result of `java.lang.Throwable.__nb13fd5996ee5e4f6b5d3ea20(...)`. The comment in the first method states the intent: callers should only ever see unchecked failures from this proxy.

The build breaks because that static member of `Throwable` does not resolve. Its name tells me nothing about its purpose. At every call site in these proxies it takes the wrapper and hands back something to throw, so it acts as a pass-through and contributes no behaviour I can see. The value that matters is the one `__runtimeException(x)` produces. Throwing that value directly keeps the documented contract. I still need to check that `__runtimeException` is declared to return a type C# accepts in a `throw` expression. It probably returns a Java runtime exception, which derives from System.Exception, but if its declared type is broader the throw will not compile without a cast.

The obvious alternative is to supply a member with that name on `java.lang.Throwable`. That class belongs to the runtime library, not to this project. C# also cannot attach a static method to an existing type from outside, so any shim would have to live under a different name, and every call site would change anyway. Calling through a new helper of our own adds a layer that does nothing. Throwing the wrapper directly is the smallest change that compiles and keeps the meaning. I'll keep the parentheses around the expression. They are redundant but harmless, and they keep the edit uniform across the fifteen catch blocks.

The same unresolved calls appear elsewhere. The proxies in com.hp.ifc.da.ps and com.hp.ifc.util.ps wrap with `__runtimeException` or `this.__runtimeException` in the same way and need the same fix. Other classes call members such as `__n3f1040d18b54b1c2cd1e4b5e` on Integer, Double, Boolean and SimpleDateFormat, or `__n350b49d78442d68bfb57f494` on Throwable, before constructing or throwing. Those calls should be dropped too, because they have no visible effect on the values built afterwards. Some files also point at types through the wrong namespace, such as `AppEntityUsageManager.EntityUsageInfoStruct` and `AppAbstractInfo`, so the build is likely to show more errors once these calls are gone.

For edge cases, the null-mapping path must stay exactly as it is. A bare `throw` preserves the original exception and its stack, and I'm leaving it alone. On the mapped path, the wrapper now goes out exactly as `__runtimeException` builds it. It is unclear whether the removed member did anything extra, such as adjusting the stack trace, so I'll check whether the wrapper keeps `x` as its cause. That cause is the only link back to the original failure. MapException with MapFlags.None may also map some .NET exceptions into Java ones before wrapping, and that behaviour is unchanged.

Tests should pin down three behaviours for a representative proxy method. First, when the underlying call throws a checked Java exception, the caller receives an unchecked runtime exception whose cause is that same exception. Second, when the failure does not map (MapException returns null), the original exception reaches the caller as the same instance. Third, a successful call returns its value untouched. A compile-level check that the whole assembly builds covers the rest.